The command factory helpers for view models take a different named argument in each place to say the same thing. This file uses `throttle:`, other view models use `throttleTimeout:`, `debounceDuration:` or `useEmptyDebounce:`, and some also pass extra options such as `invokeOnMainThread:`. The helpers are getting one consistent parameter, `debounceMs`, for the double-tap guard window. I want this view model's select and clear commands for mark, model, generation, year, engine volume, transmission, body types and engines to use that parameter, still with a 500 ms window, so the code builds and the double-tap protection stays as it is.

This base view model builds sixteen commands in its constructor. There is a select and a clear command for each of mark, model, generation, year of issue, engine volume, transmission type, body types and engines. Select commands wrap async methods through `CreateCommandFromTask`. Clear commands wrap plain actions through `CreateCommandFromAction`. All sixteen pass `throttle: 500`, so a quick second tap on a picker or a clear button is ignored and the picker does not open twice.

The need comes from the factory extensions. Across the codebase the same concept has been spelled `throttle`, `throttleTimeout`, `debounceDuration` and `useEmptyDebounce: true`, and that last one means no wait at all. The helpers are settling on one named parameter, `debounceMs`. In the filters view model, `useEmptyDebounce: true` turns into `debounceMs: 0`. Once the old names are gone, this constructor stops compiling, so the work here is mainly a rename at the call sites.

I keep the value at 500. That keeps the behaviour intended here and matches what most of the other view models use for their taps. I could have added overloads or kept `throttle` as an alias on the helpers. That would keep several names for one idea alive, which is the inconsistency being removed, so every call site moves instead. Each call stays a named argument. With the other optional parameters in play, a bare positional 500 would be easy to bind to the wrong slot.

I need to check what the unified helper does with the value. Elsewhere `invokeOnMainThread: true` and `allowsConcurrentExecution: false` are dropped rather than renamed. So either the helper now always behaves the way those flags asked, or that behaviour no longer needs asking for. I still need to confirm that in the helper itself. The select methods here open pickers and await a result, so whether a second tap is swallowed while the first is still running matters. The name `debounceMs` suggests leading-edge suppression as before, but I should confirm it does not delay the first tap. A trailing debounce would make every picker open half a second late.

Every other caller of these helpers has to move to `debounceMs` too, or the build breaks. Some of those view models are not in front of me, so the compiler is the real checklist. Tests should cover the helper, not this view model. Two invocations inside 500 ms should run the action once, and a second invocation after the window has passed should run it again. With `debounceMs: 0`, every invocation should run. An async command should not start a second run while the first is still pending.